The tests for the sequence-dynamic order path pass bare magic numbers where the API expects meaningful values. The login mode is passed to ConnectByStatic as 0. The execution mode and algorithm type are passed as casts of 0 and 2 to WapExec and WapType. A reader cannot tell which login mode or algorithm is being exercised. The test setup should state these intents by name, so it reads like the view model code it mirrors and stays correct if the underlying values change.

Right now the test setup calls ConnectByStatic with a literal 0 for the login mode. The AddSequence helper passes (WapExec)0 and (WapType)2 to StockApi.AddSequenceDynamicOrder. The helper's comment says it mirrors AddSequenceDynamicViewModel.DoOrder, and that view model's call uses the same casts, so the test copied the opacity.

I'm tidying naming across the dynamic-trade view models anyway: renaming misspelled locals like pricelevevl, clarifying variable names, and updating the 序列化动态 comments to 时序动态. So this is a good moment to make the test self-describing too. I'll use SipMarketApi.UI_LOGIN_NORMAL for the login mode and WapExec.Network and WapType.SequenceDynamic for the enum arguments. These names must resolve to exactly 0, 0 and 2, which I still need to confirm against the enum and constant definitions. Otherwise the test would silently start exercising a different mode.

A wrapper helper or local constants in the test would also work. Named members on the existing types are better because the view model can share them and nothing is duplicated. Behaviour should be unchanged. The assertion that matters is that AddSequence still returns a successful DataResult for the same 600000 scenario. That result should match what it returns when the raw literals are passed.